The flight-times reply sent to the phone is wrong. Block start, takeoff, landing and block end should each carry the time the event happened, and stay empty until it has. Today, events that have not happened still fill their fields, and takeoff, landing and block end show the whole position record rather than just the time. The phone needs clean times to show the flight's progress.

When the phone asks for flight times, the code builds the `<fts>` block. For each of the four reported events it compares the field with a freshly built `new cGPSDatum()` to decide whether to output anything. If cGPSDatum has no value equality, which is probably the case, that `!=` is a reference comparison and is always true. So a datum left empty at power-up still produces text. There is a second fault: block start writes `.Time.ToString()`, but takeoff, landing and block end call `ToString()` on the datum itself. That gives the datum's full text form instead of a time.

I'll test each event's `Time` against `DateTime.MinValue` and always output `.Time.ToString()`. That fixes both faults and makes all four events behave the same. I don't want to add equality to cGPSDatum, because that could change behaviour everywhere the type is compared. I still need to confirm that a default cGPSDatum really leaves `Time` at `DateTime.MinValue`. A test should reset every event datum, drive a takeoff through CheckNotifications, send command type 21, and assert the exact `<fts>` string: empty bs, ld and be, and a `<to>` holding the takeoff time.